When the instant viewer count is raised at runtime through the system setting m_nInstantViewerCount, the viewer manager only updates its maximum and never makes screen ids available for the new slots. Raising the limit should let every allowed viewer open with its own screen id.

Today the system-info handler in DllInstantMan copies m_DataCenter.SysInfo.m_nInstantViewerCount straight into m_nMaxViewerCount. The screen id slots tracked in m_dicXScreenID, which start from m_xScreenID = 11, never follow that change. So after the count is raised, more viewers are allowed than there are ids, and the extra viewers probably fail to get one. The field m_dicXScreenID is also declared without an initializer, so it may be null until something assigns it. I'll route the change through UpdateViewerMaxCount so that slots are added or removed along with the count, and I'll initialize the dictionary at its declaration. Shrinking the count has to remove slots too, and any ids still held by open viewers need a look.

In the scenario test I set m_nInstantViewerCount=10 and open ten viewers of CAM-LOBBY, each with a different type. The test then asserts only on ids 11 and 20, the two ends of that range. A CMS_REQ_MEDIA_OPEN request with param 20 must appear exactly once. Param 11 must appear twice in total, because the earlier part of the scenario already opened a viewer with that id. At the end I close all the viewers so the later group and action steps start clean.